The loop that builds the in-game team sheet creates a batting row and a versus row for each of the 11 slots. It names the two new GameObjects `go` and `go1`, which says nothing about which list each belongs to and makes the two near-identical blocks easy to confuse. Rename them so the code reads clearly, with no change in behaviour.

For each of the 11 indices, the loop adds a child of `battingSheetItemPrefab` under `parentOfBattingSheetItems`. It offsets it by `buttonPositionDelta` plus `i * buttonSpacing`, stores its `TeamSheetItem` in `battingSheetItems`, clears `firstColumn`, and hooks `playerFunctions[i]` to the button's `onClick`. It then does the same for the vs prefab into `vsSheetItems`, but without the click hook. The two blocks are almost mirror images, and telling them apart by `go` versus `go1` invites copy-paste mistakes, such as writing the vs object into the batting array. I'll name them `battingItem` and `vsItem` after the arrays they feed.

This is a rename of two locals and nothing else. The positions, parents, array stores, text clearing and click hook stay exactly as they are. The comment that `playerFunctions` must hold at least 11 entries still applies, and I'm leaving it alone. I'm also not folding the two blocks into a helper. That would be a real refactor, and the batting block differs by its `onClick` hook, so keeping them inline keeps this change trivially reviewable. Both names are scoped to the loop body, so nothing outside it is affected. No new test is needed: the item counts, positions and click wiring are unchanged, and a check that the sheet still builds 11 batting and 11 vs items is enough.